The Range and RangeI structs store a start value and a spread (s and r), so new Range(6, 12) actually means 6 to 18. Callers keep reading the two numbers as lower and upper bounds and get wrong values. Range and RangeI should hold a plain minimum and maximum, with interpolation running from min to max. Range also needs accessors and a way to set both bounds in one call.

Today Range keeps fields s and r, and calcRange(t) returns s + r * t, so the second number is an offset and not an end point. The fields are named s and r, which hides this. The doc comment does say that new Range(6, 12) spans 6 to 18, but anyone who writes two bounds still gets the wrong span. RangeI has the same s/r layout but no calcRange. I rename the fields to min and max in both structs and rewrite calcRange as min + (max - min) * t. Then t = 0 gives min, t = 1 gives max, and 0.5 gives the midpoint.

I add getMin, getMax and setMinMax so callers have a clear way to read bounds and to set both at once. I keep the public fields too, since the struct is serializable and marked NativeType. Zero stays (0, 0) and means the same thing either way. Range(1f, 0f) now runs from 1 at t = 0 down to 0 at t = 1, so min greater than max interpolates downward, and I note in the comment only that it gives 1 at t = 0 rather than reject it.

Every use of .s and .r elsewhere needs to move to the new names. Any data written as start-plus-spread probably needs to be turned into start and start-plus-spread. I still need to check whether the native-side layout expects these names. A test should pin calcRange at 0, 0.5 and 1 for Range(6, 12) (6, 9 and 12) and the reversed case.